The echo-curve window mishandles some answers from the port and leaves stale data behind. After a successful "new data set", the display is cleared, but the old records, counts and file name probably remain in the model underneath. A "save as" answer is not handled the way a plain save is, so its failures are not reported the same way. The answer to the "save before closing?" question is not recognised reliably. A new data set should really be empty, save-as should behave like save, and closing should honour the user's choice.

Today EcMessageIds gives the request id 403 the name SaveEchoCurveAsAfterStop. That suggests 403 is the answer that follows the save-before-close question. But 403 is the port's plain "save as" request, while the question asked in OnCanTerminate is answered with the id of its message box, 2007. Code waiting for the close answer under this name therefore listens on the wrong number. A real save-as answer also has no name of its own, so the answer switch cannot handle it next to SaveEchoCurve.

I plan to give 403 the name SaveEchoCurveAs and give SaveEchoCurveAsAfterStop the value 2007. I will also extend the class summary so it says answers can carry a message-box id. I am re-pointing the old name rather than inventing a new one for 2007, because the close handling already uses that name. Every use of SaveEchoCurveAsAfterStop still needs a look, to confirm it means the close answer and not save-as. In the answer switch, SaveEchoCurveAs then falls through to the SaveEchoCurve branch, so both share the same failure handling.

For the new data set, the model should not keep records that the display no longer shows. I am adding a ResetModel id that maps to EnvelopeCurveGUIActionIds.ResetModel and takes no args. It is sent just before ResetDisplay(true). The enum value probably has to exist on the port side, so that needs checking. The failure path must not send ResetModel, so the old curves stay visible next to the error. A test should cover this: a successful new data set sends ResetModel before the display resets, and a failed one sends nothing. Another test should show that 403 and 2007 reach their own handlers.